Code sorting ignores the chosen sort order. The comparer keeps a sort order, but a descending sort gives exactly the same order as ascending, so lists of codes (like "F2" and "F10") cannot be shown highest-first. Descending should reverse the order for every code, with or without digits, while ascending keeps today's natural numeric ordering.

The comparer splits each code into a header, a run of digits and a trailer. When both codes contain digits, it pads the number to four digits and compares the rebuilt strings through `m_CompareInfo.CompareInfo.Compare` with `m_CompareOptions`. Otherwise it compares the whole codes. `m_SortOrder` is stored but never read, as the existing comment admits, so both return paths always give the ascending result. I want each return path to check for `SortOrder.Descending` and swap the operands in that case. I prefer swapping to negating the result: `Compare` only promises a sign, and negating `int.MinValue` overflows. Any other sort order value stays ascending, which matches today's behaviour.

While I'm in the digit scan, I want to stop calling `Information.IsNumeric` on one-character substrings. A plain '0'–'9' test is clearer and drops the substring allocation. It also drops the dependency on that helper's wider idea of "numeric". The digits found are probably parsed as integers later, so only ASCII digits should count, but that parsing still needs a look. Tests should check that descending reverses ascending for numbered codes ("F2" before "F10" ascending, after it descending) and for codes without digits. They should also check that equal codes return 0 in both orders and that mixed digit and no-digit pairs reverse consistently.